The speaker-channel client reads from an old audio route that the service no longer exposes under that path, so reading a device's speaker channels silently yields an empty default. It should use the service's per-controller route, and it should also become possible to change a channel.

AudioSpeakerChannelsClient currently fetches channels with a GET to "api/Audio/SpeakerChannels?handle=" plus the handle. The service now routes each feature through its own controller with named actions, so the read should be "api/SpeakerChannels/getbydevicehandle?handle=". The same route move applies to the InputSource, Battery, DefaultMappings and ChromaSDK clients, which I am updating in the same pass. The handle stays a query parameter, and a failed or null response still yields a default-constructed SpeakerChannels, so callers keep skipping the null check.

Writing channels is the second need. Rather than grow this file, I make the class partial and put a Set method in a companion file, which keeps the read path separate. That is how the other clients gaining setters are being split too. A test should check that the GET URL is exactly the new getbydevicehandle path with the handle appended, and that an error status still returns an empty object.